In the quick-start geocoding dialogs, the postal code/city and street lists run in virtual mode, but each list hands the same item object back for every row it asks for and refills it each time. The list keeps the item it gets for a row, so a row it kept earlier can silently change to show another row's postal code, city or street. Every row should keep showing its own data, whether it is re-read or scrolled back to, and the text on screen should match the data behind the selection.

At the moment `_listViewItem_PlzCity` and `_listViewItem_Street` are each built once in the constructor. `Handle_lvPlzCity_RetrieveVirtualItem` and `Handle_lvStreets_RetrieveVirtualItem` overwrite their sub-item texts and return that one instance for whatever `e.ItemIndex` is requested. The constructor comment admits this: a returned row is valid only until the next retrieval. A list in virtual mode keeps the item it is handed for a row, so every kept reference is the same object and shows whatever row was filled last. The match-layer dialog in the other file has the same pattern with `_listViewItem` and needs the same fix.

The simplest fix that keeps the existing structure is to create a fresh item at the top of each retrieve handler and fill it as before. The two-entry form stays for the postal code/city item so that both sub-items exist, and the street item is created with one text. That includes the blank-row branch for `ItemIndex` at or past the array length, or a null array. I'll keep the fields so the rest of each handler is unchanged, even though they now only carry the item for the current call. A local-only item or a cache per index would also work. A cache, though, would need its own invalidation every time a new search replaces `_plzCityCombies` or `_streets`.

While in here I also want to drop the `Items.Clear()` calls in the search refresh and `initStreets`, and the one before `VirtualListSize` is set in the other dialog. I expect clearing the item collection to be of no use for a list in virtual mode, and possibly harmful. The calls in the constructor, made before `VirtualMode` is switched on, stay. A test should request two different indices and check that the first returned item still shows its own text after the second retrieval. It should also check that an out-of-range index gives a blank row.